Activating a saved document after working in an unsaved, never-saved one fails: the plugin's editor context does not switch, and the active document never becomes the saved file. Plugins then read the wrong document. Switching from an unsaved document to a saved one should work and report the saved file's path.

When an editor is activated, the context decides whether to call SwitchContext by comparing the new editor's file-system path with mCurrentXmlEditor.CurrentUrl.ToFileSystemPath(). It checks the new editor's CurrentUrl for null but not the current one's. A document from root.New() has no URL yet, so when it is current, dereferencing its CurrentUrl throws and the switch never happens. Both activation branches repeat this comparison, so both need a null-conditional call on the current URL. A null compared with a real path is then unequal, and SwitchContext runs. I prefer this to adding an early return for an unsaved current editor, because that would skip the switch instead of performing it.

The test needs to pin down the order exactly. Create an unsaved editor, open a written topic, activate the unsaved one, then take the editor context. Then activate the editor found by the topic's display URL and assert that GetActiveDocument().GetSourceUrl() equals the written path. The reverse direction, moving from saved to unsaved, is already handled by the existing null check on the new editor's URL.